Once a call from the client fails because the service cannot be reached, the same client instance stays broken even after the service comes back. A failed call should leave the client usable, so later calls succeed without the caller building a new client.

Today, on a timeout or communication fault, the client aborts its whole channelFactory, and every later call goes through that dead factory, so one outage poisons the client for good. The fix is to abort only the channel that failed, rebuild the factory from the old endpoint's binding and address, and close healthy channels in a finally block. That part lives in the client file. My part is the test fixture: to test recovery, I need a loopback prefix where nothing is listening, so the first call fails and a service can then be started on that same prefix.

StandIn's constructor already finds a port by opening a TcpListener on port 0, reading the port, and stopping it. Rather than copy that into the test, I'll move it into a public static method that the constructor and the new test both call. The test should check that GetToken first throws a CommunicationException, then returns a 64-character hex token once Services.Program.Start is listening on that prefix. The listener is stopped in a finally block.